The debug "make an ally" setting must never pick the gang whose shipment is currently out for hijacking, because that gang is meant to stay hostile. The shipment code gives no way to ask which gang that is. Its budget check also names a rarity type the item code may no longer use, so the build needs to compile again.

Today the shipment manager says whether a rival shipment is live, through RivalActive, and also exposes a RivalHint. The settings screen needs the rival gang's id so it can drop that gang from the ally candidates. I'll add a read-only RivalId that returns rival?.Gang.Id. When no shipment is live it returns null, and the candidate filter then keeps every gang except the player's, which is the right fallback. I'd rather expose the id than hand out the whole rival object, since the UI only compares ids. I'm assuming rival.Gang is always set whenever rival exists; that still needs a look.

The budget loop in the contraband pick compares against ItemRarity.Common. The type looks to be Rarity now, probably, so I'll switch the reference and check that Common and the ordering of the values are unchanged. A test should pin two things. First, with a rival active, the debug ally never picks that gang. Second, the budget rule holds as the comment describes: above budget, only Common goods are added, and the loop stops before passing 110%, so a budget of 10,000 allows up to 11,000.